The FacilityModel accessor that returns the periodic tally log expressions is called GetElementSet. That name says nothing about what it holds, and it is easy to confuse with the network-element collections on the same model. Code across the log, experimentation, add-in and facility layers has to guess or remember what the call returns. The accessor should be named for what it actually returns, so that call sites read clearly and new code picks the right collection. Behaviour must not change.

In this file the periodic tally log reaches the tally expressions through GetElementSet() in four places. The constructor subscribes to its ListChanged event, but only when event handling is not disabled and an owner and facility model exist. OnLogExpressionsListChanged indexes it by e.NewIndex when an item changes. The RuntimeLogExpressions property returns it. The property-descriptor builder iterates it to create one ExpressionPropertyDescriptor per expression. The collection itself is sound. The trouble is that the name hides its element type, so every reader has to check the cast to PeriodicTallyLogExpression to learn what it contains.

I am renaming the accessor on FacilityModel rather than adding a well-named wrapper next to it. A wrapper would leave two names for one collection, and GetElementSet would keep drawing new callers. A pure rename returns the same object, so the ListChanged subscription, the indexing and the iteration order all stay as they are. The rename reaches beyond this file. The record's column lookup, the facility's listener and units-changed loops, the PeriodicTallyStatistics container and PeriodicTallyStatisticLog table source setup, CreateCounter and DeleteCounter, the experimentation count and name checks, and the add-in's PeriodicTallyRecordSink construction all need the same update. Any remaining references elsewhere still need a search before the build will pass.

A rename has no new edge cases. The useful checks are that the project compiles with no leftover GetElementSet references, and that existing tests for the tally log still pass. Those tests should cover adding a counter through CreateCounter so that a column appears, editing an expression so that the ItemChanged path clears matching values, and deleting it again.